In the transfer-out analysis report (调出分析), the "每日" and "每月" columns are labelled as the day and month of the outbound transfer date. Today they are filled from the inbound receipt date instead. Lines that have not been received yet therefore show an empty day and month. Received lines are grouped under the day they arrived, not the day they were sent. Users who group transfers by day or month get wrong or missing buckets. Both columns should reflect the outbound transfer date that their labels promise.

Right now the view builds DayOfTransferDate as Convert(nvarchar(10),TransferIn.TransferDate,23), which is a yyyy-mm-dd string. It builds MonthOfTransferDate as the first 7 characters of that string. Both come from the TransferIn join, so a transfer line with no receipt yet gets NULL in both. The code comment even admits this conflicts with the properties' labels, "调出日期的日期" and "调出日期的月份". The property doc comments say "inbound date", which also contradicts those labels. The cause is simply that the wrong table's date feeds both expressions.

I could relabel the properties as inbound dates instead. But the report is about outbound transfers, and it already selects the inbound date separately as TransferInDate. So the fix is to point both expressions at TransferOut.TransferDate. The style-23 format and the Left(...,7) trick stay the same, so sorting and grouping by text still works. I'll drop the NULL-rule comments, since an outbound line always carries its own header date. I'll also update the XML doc comments on both properties to say "outbound".

A test should pin down the case where the send day and receive day differ. For example, transfers sent on one day and received on the next should be grouped under the send day. In that bucket, out and in quantities both show, along with the difference. A line still awaiting receipt should land in the outbound day's bucket rather than a NULL one. I should also check that nothing downstream filters on DayOfTransferDate expecting inbound semantics; that probably needs a look in the report page.